The game scripts don't compile, so the headless host can't go from the title screen to the start screen. This file imports UI controller namespaces that no longer resolve, and other code needs an item-class value that the enum lacks. Both should resolve cleanly.

This file pulls in Assets.Scripts.UI.Controllers, its Panels sub-namespace and Assets.Scripts.UI.Controllers.Modals. As far as I can tell, nothing in it depends on them any longer, and they probably don't resolve now, so they break the build. I will drop those three usings and keep the rest, then rebuild to confirm nothing here still needs them. ItemClassEnum starts at Short_Sword = 3 and has no member for 0. Code elsewhere probably refers to an equipment-slot class by name, so I am adding EquipmentSlot = 0 with a comment saying no item class has that id.

Using 0 has a side effect. It is also default(ItemClassEnum), so an unset field or a cast of ItemClassID 0 will now show as EquipmentSlot. I accept that because no real item class row uses 0. The existing values stay unchanged, so saved data and comparisons against ItemClassID keep working. For tests, the scripts should build, the host run should reach StartScreen and print its texts, (ItemClassEnum)0 should equal EquipmentSlot, and Short_Sword, Hammer and Fork should keep 3, 4 and 5.